The child-health report queries fail whenever a household-registration scope is picked, such as 县内, 县外, 市内, 市外, 省外, 市内县外, 省内县外 or 省内市外. Without a scope the same query runs. The scope filter's quoting apparently doesn't match how the rest of the WHERE text is built, so the final statement is malformed. Selecting a scope should narrow the results by the operator's region prefix, just as the other filters narrow theirs. The same fault appears in a sibling query builder and needs the same fix there.

The `hklb` switch adds a condition on `xse.hkdz_dqid` to `stbWhere`. It compares that field against prefixes of `currentOperator.dqid`: the first 2, 4 or 6 characters, with a trailing `%`, using `like` or `not like`. Each prefix sits inside a single pair of apostrophes. In the sibling builder, the date filters on `jdrq` put their values inside doubled apostrophes (`''`). That tells me the accumulated WHERE text is probably not run directly. It is most likely spliced into an outer quoted SQL string, such as a dynamic statement or a procedure argument, and only becomes real SQL after one level of unescaping. A lone apostrophe ends that outer literal too early, so any query with a registration scope breaks. A query without one goes through.

The cause is mixed escaping between filters that end up in the same buffer. I could strip the doubling from the date filters and run the WHERE text directly, but that would mean changing how the whole string is used further down, and I haven't confirmed that path. The smaller and more consistent fix is to make the registration filters follow the convention the working filters already use. So every apostrophe around a `dqid` prefix becomes a doubled apostrophe, across all eight cases. Parameterising these values would be cleaner in general, but it doesn't fit a fragment that is concatenated into another literal. That would be a larger redesign than this bug needs.

The logic of each case stays exactly as it is. Only the quoting changes. The prefix lengths, the `like` and `not like` choices, the parentheses and the `and`/`or` structure all keep their current form. `省内市外` in particular keeps its OR of "own 6-character prefix" with "same 2-character prefix but not the 4-character one", as its comment describes. The `default` branch still appends nothing. The three cases whose string spans two concatenated pieces, `市内县外`, `省内县外` and `省内市外`, need care. The closing quote at the end of the first piece and the opening quote in the continuation both have to be doubled. A single one left behind would bring the failure back for just that case.

The sibling builder has the same `hks` switch with the same single-quote problem, and it gets the same doubling. Its `jdrq` date filters currently qualify the column as `xse.jdrq`, while the intended source is `jbzl.jdrq`, so those aliases need correcting in the same pass. I should also search the project for other builders that append to this kind of WHERE buffer with single quotes. Those would probably fail the same way.

Some edge cases are left alone. `Substring(0, 6)` assumes `dqid` has at least six characters. A shorter operator region code still throws before any SQL is built. A `dqid` containing an apostrophe would still upset the quoting, but region codes are most likely digits. The `市内` condition tests both the 2- and 4-character prefixes, which is redundant but harmless, and I'm leaving it as it is.

For tests, I'd build the WHERE fragment for each of the eight scope values with a known `dqid`. The checks should confirm that every prefix literal is wrapped in doubled apostrophes and that no single apostrophe is left anywhere in the fragment. Then I'd run the full query end to end for each scope, together with a date range, to confirm it executes. The returned rows should match the intended region: for example, `县内` gives only the operator's 6-digit area, and `省外` gives nothing from the operator's 2-digit province.